Pausing the simulator during a user-defined-speed run does not hold anything back. If Pause comes in while the run is waiting for the next object's time, that object is still emitted. Pause should stop all emission until Continue or Stop.

Right now the loop calls resumed.WaitOne() at the top of each iteration, before it works out the delay for the next object. It then sleeps on stopped.WaitOne(wait) and returns only if Stop was signalled. In UserDefinedSpeed mode, though, the run spends almost all its time inside that wait. A Pause that lands there is only checked on the next pass. So the object already being waited for still gets removed from the queue and raised. Pause is effectively one object late.

The fix is to move the pause gate to after the timed wait, right before the object is emitted. A Pause during the wait then holds that object. Stop could also arrive while the loop is blocked on resumed, so I check stopped.WaitOne(0) again after the gate and return rather than emit. This depends on Stop also releasing resumed, which I still need to confirm in Stop.

One edge case: after Continue, last is unchanged, so the next wait is measured only from the previous object's time. It ignores how long the pause lasted. That seems acceptable.

The test should use two trades half a second apart. It waits for the first to be raised, pauses, sleeps longer than the gap, and asserts the count is still one. After Continue, it asserts the second trade arrives.